The welcome tests skip past things a real player goes through, so real paths go untested. In the main scene, the 返回 back button draws but does nothing when tapped, so the ad test has to force the scene change itself. The step where the 河马 character picks something up is never driven as an animation event. Nothing checks that leaving for the candy factory's store page and coming back restores the camera and shows the candy bubble again. The tests should drive all of these the way a player would.

The main scene builder gives the 返回 button an Image but no Button. Tapping it does nothing, which is why the ad test calls Engine.LoadScene(Scenes.Welcome) directly. I want to keep the SceneLoader that the builder already adds and wire a Button on 返回 to loader.LoadSceneName(Scenes.Welcome). Then the test can tap 返回 and wait up to 1 second for the Welcome scene, instead of skipping the loader. After that it checks that ShowADctr.Instance is the same object and that _isShowAD is false, as before.

The welcome scene now puts an Animator on WelcomeMrg because the characters' clips call their events on that object. The test host does not fire those events by itself. So in the enter-main test, after 河马 and 刺猬 reach their targets, I fire "event WelcomeMrg HemaPickup" before waiting up to 2 seconds for the Main scene. The move to Main probably hangs on that event now.

To cover coming back from the store page, Player needs a "focus on|off" command that calls Engine.SetFocus. The new test records the camera position and taps 糖果工厂. After 4.5 seconds it checks that AppUpdatePlugin.GetUpdateInfo was called and that CandyMgr.Ui is hidden. It then performs focus off, focus on and a 1.1 second wait. Finally it checks that the camera is near where it started and that 糖果气泡 is active again. The focus-off-then-on order matters, because that order is what the app sees on return. I still need to check how the engine turns SetFocus into focus callbacks.